Several source files carry `using` directives for namespaces they no longer use, and some of them name UI controller namespaces that are being reorganised. These stale imports clutter the files and can break compilation once the namespaces move or disappear. Each file should keep only the imports it actually needs.

This file imports `Controllers.UIManagement.Controllers.GameFlow` and `Managers.UIManagement.Controllers.Canvases`, but nothing in it seems to depend on those namespaces any more. Its other imports (VictoryUI, SceneManagement, MinigameManagement, PlayerData and so on) are still in use. The same pattern shows up elsewhere: stale imports of GameFlow, Canvases, TasksSelection, Pins and similar namespaces. The UI namespace layout is probably being consolidated, and if those namespaces no longer exist, the leftover `using` lines would stop compilation outright.

The simplest fix is to delete the dead directives. I don't want to keep the old namespaces alive just to satisfy them. Before each deletion I still need to check that no type in the file resolves only through that import, such as a canvas or game-flow controller type referenced by its short name. If one does, I'll keep the import or switch to its new namespace. The other files need the same treatment. The real test is a clean project compile with no unresolved types.